The set of known inventory numbers, which the create call from this window uses and updates, is built from a scan-entry field that no longer holds the inventory number. Duplicate detection can therefore miss existing specimens. The set should come from each entry's record inventory number.

Right now `knownInventoryNumbers` is built by projecting each loaded scan entry to `entry.SpecimenId`. Blank ids are dropped, the rest are trimmed, and the set compares with `OrdinalIgnoreCase`. The inventory number now lives on the record, under `Record.RecordIdentity.InventoryNumber`, and that type probably comes from the `CalteMex.Persistence` namespace. Other files in the project are taking the same namespace import. Reading `SpecimenId` probably returns the wrong value, or one that is no longer kept up to date, so the set may not match the numbers the create path checks against.

I'll read from the record instead and add the `CalteMex.Persistence` using. Some entries may lack a record or a record identity, so I'll use null-conditional access. Those entries become null, and the existing `IsNullOrWhiteSpace` filter already drops nulls, so the trim and comparer stay as they are. A test should load entries where one has a padded, mixed-case inventory number, one has a null `Record`, and one has a null `RecordIdentity`. It should check that the set contains only the trimmed number and matches it regardless of case.